The Sales Channel Group entry form still carries control names from a fund-class form it was evidently modelled on. The group box is called ugbFundClass, the description label is ulblFundClassType, and the code label is the designer default ultraLabel1. That makes the form confusing to maintain: anyone reading the code or the designer's control list sees fund-class names on a sales-channel screen, and one label has no meaningful name at all. The container and the two labels should have names that match what the form is about. Nothing users see or how the form behaves should change.

The form SalesChannelGroup derives from BaseDataEntryForm. It holds one UltraGroupBox that contains two UltraTextBoxEx fields, utxtSalesChanGroupCode and utxtSalesChanGroupDesc, each with an UltraLabel captioned "Group &Code" and "Group &Description". The text boxes are already named for sales channel groups. The group box is ugbFundClass, the description label is ulblFundClassType, and the code label is still ultraLabel1. So the form reads as half fund-class and half sales-channel, which is misleading in the field declarations, in InitializeComponent, and in the designer's component list.

The fix is purely a rename. I want names that follow the pattern the text boxes already use: ugbSalesChanGroup for the group box, ulblSalesChanGroupDesc for the description label, and ulblSalesChanGroupCode for the code label. Pairing each label with its text box by name (utxt…Code with ulbl…Code, utxt…Desc with ulbl…Desc) makes it obvious which caption belongs to which field.

I'm not renaming only the worst offender, ultraLabel1. Leaving ugbFundClass and ulblFundClassType would keep the confusion. Adding comments would also not help, because the designer regenerates that section.

The renames have to be consistent throughout InitializeComponent. That covers:
- the construction of each control,
- the BeginInit and EndInit casts,
- SuspendLayout and ResumeLayout on the group box,
- the four Controls.Add calls into the group box and the form's own Controls.Add,
- every property assignment,
- the designer section comments,
- the Name strings.

The Name property values change as well, to "ugbSalesChanGroup", "ulblSalesChanGroupDesc" and "ulblSalesChanGroupCode". This matters because the designer keys on them.

Everything else stays untouched:
- appearances, fonts, locations and sizes,
- TabIndex values,
- label captions and mnemonics,
- the AutoSize flag, which only the description label sets,
- the ValueChanged and Closing handler hookups.

Since only this file changes, I need to search the rest of the class and the project for references to the old field names. Any code outside InitializeComponent that touches ugbFundClass, ulblFundClassType or ultraLabel1 would break the build. That could be enabling or disabling the group box or a BaseDataEntryForm hook working on the container. These are private fields, so references can only live in this class, possibly in a partial file. A .resx file might also hold entries keyed by the old names. I should check for one so stale resources don't linger or fail to apply. Code that looks controls up by their Name string would also silently miss, so I'll search for the old string literals too.

Behaviour should be identical, so the check is mostly a compile plus a visual one. The form should open at the same size and show both labels in the same positions with the same captions. Alt+C and Alt+D should still move focus to the code and description fields. Editing either field should still raise its ValueChanged handler, and closing should still go through SalesChannelGroup_Closing. The form should also open cleanly in the designer, without it renaming or dropping controls. If there is any UI automation that finds controls by name, it would need its identifiers updated; I'll search for that.